The difficulty asset that work orders are built from only carries display data today. A work order needs more from it: whether a yield is guaranteed and how much is required, whether one objective may be pulled more than once, and the entity of the difficulty's dynamic modifier.

Today this class only exposes `DisplayName` through `Data`, which is null while it has no data. The new work order helpers need per-difficulty settings from it. `BBUtility.AddTagsForObjective` takes a `ModulePropertyAsset difficulty`, probably this class. `DynamicModifier` needs a `DMEntity` that comes from the difficulty. I am adding serialized fields so designers can set them in the inspector: the guaranteed-yield flag, the required yield and a two-value pull rule (`NoRepeats` or `Repeatable`). Each also gets a read-only property. The modifier entity is a plain runtime field because an `Entity` means nothing across sessions. I write it as `global::Unity.Entities.Entity`, as `BBUtility` does for `World`, because `Unity` inside `SELRENEX.Unity` would resolve to the wrong namespace.

Existing assets pick up the defaults: no guaranteed yield, a requirement of 0 and `NoRepeats`, since that is the first enum member. The entity stays `Entity.Null` until something assigns it. Code that reads it still needs a look, to check that it handles that null value. A test should check those defaults on a fresh asset. It should also check that each property returns its field.